Every power-up element tracks the end of its effect in a private boolean named `_test`. That name hides what the flag means, so the end-of-effect logic is hard to follow. I want the flag to have a name that says what it stands for in each power-up, including BackTimePowerUpElement. Nothing about how the power-ups behave should change.

In BackTimePowerUpElement, `_test` becomes true when `_actualBoosTime` exceeds `_boostDuration`, which is 3 seconds. At that moment the timer resets and `_loadingTime` is set. On the next Update, if `_usingPowerUp` is still true, the effect ends: `StopCreate` is cleared and `_usingPowerUp` goes false. Activating the power-up sets the flag back to false, and so does RestartPowerUp. So the flag really means "the boost has expired," and I'll name it `_boostExpired`. Its default of false, every place it is read or written, and the order of those reads and writes all stay as they are.

The same flag with the same meaning appears in BoostPowerUpElement, StrongDreamPowerUpElement, ManaMultiplayerPowerUpElement, NightmareProtectorPowerUp, DestroyElementPowerUpElement, DestroyNightmaresPowerUp, and probably other power-ups too. I'll use one name across all of them so they read alike. In BoostPowerUpElement the flag is set when the mouse button is released, not by a timer. "Expired" still fits that case well enough. Because this is a private rename, nothing outside each class should break, and the compiler will catch any reference I miss. No new test is needed. Existing behaviour, such as each timed effect ending one frame after its duration, should still pass.